When the program restarts, every open-account ('Cari' or 'Açık Hesap') sale that has a 'Borç' transaction gets marked unpaid again, even if it was already collected. The collected sales should stay paid across restarts, because the customer does not owe that money anymore.

The startup code in AppDbContext runs an UPDATE on every launch, not once. It sets IsPaid = 0 and PaidAt = NULL on any 'Cari' or 'Açık Hesap' sale that has a 'Borç' row in CustomerAccountTransactions, whatever IsPaid held before. That undoes real collections. My fix is to also require PaidAt IS NULL. A recorded payment date is the marker that the sale was actually collected, so the statement only touches sales that were never paid. Sales that really are open still get normalized. I could try to make the statement run only once, but it has no version tracking here, and the narrower condition is enough.

For the test, I extend the existing data-layer test. It adds an 'Açık Hesap' sale with IsPaid true and PaidAt set, plus a 'Borç' transaction linked by SaleId. Then it opens a new AppDbContext on the same connection string to mimic a restart and asserts the sale is still paid.